The login call and the health check in ApiClient both take a server URL and point the shared HttpClient at it. Each does this with its own copy of the same normalisation and guard logic. This is a pure refactor: behaviour must stay exactly the same. The goal is for the two paths to share one rule, so they cannot drift apart and a later fix lands in both. The explanation of the guard should live beside that rule.

Right now both the login method and CheckHealthAsync build the base URI the same way. They trim trailing slashes from baseUrl, append a single "/", and assign http.BaseAddress only when it differs from the current value. The login method carries a comment giving two reasons. The trailing slash makes "api/..." append rather than replace the last path segment. The client refuses a new BaseAddress once it has sent a request, so an unchanged address is left alone. CheckHealthAsync repeats the code without that explanation. Two copies of a subtle rule like this are likely to diverge.

I'll pull the two lines into a private BindBaseAddress(string baseUrl) helper and call it from both places. It needs no return value, since both callers then issue relative requests through http. The comment about the client refusing a new address moves onto the helper as its summary. The trailing-slash explanation stays at the login call site, where the relative "api/auth/login" path makes it meaningful. Nothing else in the file has to change. Whether any other method sets BaseAddress the same way still needs a quick look.

Behaviour is identical, including the edge cases. A URL with several trailing slashes still collapses to one. An unchanged address still skips the assignment, and a changed address after a request has gone out would presumably still throw as before. Tests should pin down two things. Health then login against the same URL must not throw. A URL with or without a trailing slash must resolve "health" and "api/auth/login" under the base path.